The heat stress acknowledgement screen does not release the database contexts it opens. When saving the employee updates fails, the fallback does not save the acknowledgements cleanly, because the failed employee changes are still queued and go out again with them. Contexts should be disposed, and the fallback should save only the acknowledgements.

In SubmitAcknowledgements, two contexts come from the read and write factories, and neither is ever disposed. The catch block reuses writeContext after SaveChangesAsync has failed. The change tracker still holds the employee modifications that caused the failure, so AddRange(Acknowledgements) followed by a second SaveChangesAsync probably tries to write those same changes again and most likely fails the same way. That means the acknowledgements never get recorded. GetHeatIndexMessage has the same leak: it calls CreateDbContext inline and never disposes the result.

I'll make both contexts in SubmitAcknowledgements `await using` declarations, which keeps the try/catch working as it does now. In the catch I'll clear the change tracker before adding the acknowledgements, so the retry carries only those rows. Clearing is simpler than creating a fresh context, and it is what the comment will explain. In GetHeatIndexMessage I'll hold the context in a `using` local so it outlives the query. A test should force the employee save to fail and then check that the acknowledgements are persisted and the employee changes are not.